The failure dialog's "more time" rewarded video does not respond to the ad's outcomes: nothing reacts when the video loads, rewards or closes, so players who watch it may not get their extra time. The dialog should respond to these outcomes while it is open.

Right now FailureDialog's RegEvents and UnRegEvents only hook GameEvents.EnergyChangeEvent. The dialog already has ad-callback handlers (OnVideoReward, OnVideoLoaded, OnVideoClosed) in its 广告回调 region, but nothing subscribes them. The ad layer probably reports results through Reg.EventDispatcher under string event names, the same way the controllers are getting "hintVideoRewarded" and "hintVideoClosed". So I subscribe the three handlers to "moreTimeVideoRewarded" (AppEvent<string>), "moreTimeVideoLoaded" and "moreTimeVideoClosed" (AppEvent) in RegEvents.

Every add needs a matching remove in UnRegEvents with the same generic type and the same handler. Otherwise a closed dialog would keep getting callbacks, or a reopened one would get them twice. The payload types must match what the dispatcher sends, and that still needs checking. A test should show that a reward followed by a close grants more time exactly once, that the load event updates the dialog, and that no handler runs after the dialog has unregistered.